Part of the ongoing CoreService cleanup. In this file, the timers for closing duplicate applications and for optimizing the database should still fire every 5 minutes and every hour. They should also build cleanly against the interval helpers as those helpers are meant to be called now, without changing behaviour.

Two threads in this file register timers through AddTimer: the duplicate-application one and the database-optimize one. Both get their intervals from CoreParameter.Minutes(5.0) and CoreParameter.Hours(1.0), passing double literals. As part of the wider CoreService rework, the helpers are probably meant to take whole-number counts now. If so, the double literals no longer fit, since C# has no implicit narrowing from double to int. I should still confirm the helper signatures before relying on this. Both values are whole numbers, so writing them as 5 and 1 is the smallest fix. Casting, or keeping a double overload just for these two calls, would only add noise.

No interval here is fractional, so nothing gets rounded and the timer behaviour stays the same. Other calls to Minutes or Hours elsewhere in the CoreService partial files need the same check, especially any that use a genuinely fractional value. A test should confirm the two timers still come out at exactly 5 minutes and 1 hour.